When one of these model objects is sent over the wire and read back, every column ends up marked as changed, even if the sender changed only one or two. The modify flags travel with the object, but assigning the values during deserialization raises them again, so a save after the round trip writes every column. The wanted outcome: the flags that arrive with a serialized object are exactly the flags it has afterwards, while ordinary assignments in code still mark a column as modified. This applies to every model class in the namespace that tracks changes this way.

Each property setter in this class, such as OPERATE_DATE, REPLY_INFO, MEMBERVISIT_ID or STAFF_NAME, stores the new value and sets the matching _Modify_ flag to true whenever the value differs from the current one. Nothing ever clears a flag from the setter. The comment on OPERATE_DATE already says so: once raised, the flag stays true even if the old value is assigned back, and the column is still written on save. That is fine for code that edits an object, but deserialization also goes through these setters.

The flags are probably serialized together with the values, so the sender's view of what changed should survive the trip. The trouble is ordering. The serializer may restore a flag before it restores the value. If _Modify_REPLY_INFO arrives as false and REPLY_INFO is assigned afterwards, the setter sees a value that differs from the default and raises the flag again. The sender's false is lost, and every non-default field looks modified. Because the save path writes whatever is flagged, the receiver then writes columns the sender never touched.

I could try to force the order so that flags are always restored after values, but that depends on member ordering rules in whichever serializer is in use, and it is easy to break when a field is added. I could also have the serializer write the backing fields directly, but the setters are what it uses now, and rewiring that across many classes is a bigger change. The smaller fix is to let the setter know that deserialization is running. I add a private _Deserializing field, set it in an [OnDeserializing] callback and clear it in an [OnDeserialized] callback. Each setter then raises its flag only when that field is false. The value is still stored either way, and the flag keeps whatever the stream gave it. Outside deserialization, behaviour is unchanged.

There are some edge cases. The cache reset after MEMBERVISIT_ID stays outside the guard, so the encrypted form is still dropped on every assignment, including during deserialization, and is derived again from the restored id. If a flag arrives true, it stays true, because the guard only skips raising the flag and never lowers it. If deserialization throws partway, _Deserializing stays true on a half-built object. That object is probably discarded, but it is worth noting. If the class is marked in a way that serializes private fields, _Deserializing itself might travel in the stream. Even so, [OnDeserialized] resets it to false at the end, so the result is the same. I still need to check that System.Runtime.Serialization is already imported for the attributes and StreamingContext.

The same pattern lives in every sibling model class, including the shop and membership class, the point-record class and the activity class. Each of those needs the same guard in all its setters, plus its own _Deserializing field and its own pair of callbacks. The field is private to each class, so nothing is shared, and any class that uses the guard without declaring the field will not compile. I need to go through all the model files, not just this one.

A test should round-trip an object where only one property was assigned, for example STAFF_NAME, through the serializer in use. Afterwards only _Modify_STAFF_NAME should be true and all other flags false, even for fields that carry non-default values. A second case checks that a flag arriving true stays true. A third checks that assigning a new value after deserialization completes still raises the flag, which shows the callbacks clear the state.